The catalog item image picker no longer builds. Reading a copied image calls Windows-only clipboard APIs outside the Windows-only section, so other targets fail to compile. The object returned when an image is saved to the library no longer matches how the picker reads its name. The picker needs to build everywhere and still return the saved image.

In the clipboard paste path, `Clipboard.GetContent()` and the `GetBitmapAsync().OpenReadAsync()` stream sit outside `#if WINDOWS`. Only the `StandardDataFormats.Bitmap` check and `BitmapDecoder.CreateAsync` are guarded. The content and stream come from the Windows clipboard types, so non-Windows targets cannot compile them. I could add more guards around each line, but one `#if WINDOWS` block is simpler. It keeps the whole chain from `GetContent` through the decoder together: get the content, refuse it without a bitmap, open the stream, decode. The code after `#endif`, starting at the 25-megapixel check, probably uses the decoder. I still need to look at what the non-Windows branch does there so it doesn't reference names that now exist only on Windows.

Both `Finish(saved.FileName)` calls, after a library pick and after `ImportCatalogImageAsync`, must read `saved.Name` instead. The gateway's saved-image result seems to expose the name under that property now, which I should confirm against the gateway. A test should pin down three things. Each target builds. Pasting without a bitmap on Windows still raises the "Copy image, not Copy link" message. Both save paths pass the stored library name to `Finish`.